Two character-screen tests check less than they claim. The equipment-change test reads the item list's order from the grid's child list rather than from where the icons sit on screen, and it checks the order right after choosing a new sort, before the list has had a chance to lay itself out again. The hair-edit test only changes the style while the knight still wears his first colour, so it never shows that a chosen colour is kept across a style change. Both tests should check what the player actually sees and does.

In the equipment test, Shown() collects item ids from grid.GetChildList() and keeps only the five items the test created, then compares them to the expected order before and after picking sort option 85549 from Pop_sort. The child list is the transform hierarchy order as the grid hands it back, not necessarily the order on screen: if the sort repositions icons without reordering siblings, or reorders them under rules of its own, the test may pass or fail for reasons unrelated to what is displayed. I want the order the player reads, so I will take the grid's transforms directly and order them top to bottom by descending localPosition.y, then left to right by localPosition.x. The sort also probably repositions on a later frame, so I will wait two frames after tapping the option before reading the list again. Filtering to the five known ids stays as it is, so anything else the knight can wear in that slot does not matter.

The hair test currently picks the first non-exclusive hair whose style (the upper 16 bits) differs from the worn one and taps the second icon of the main grid, expecting that code, which only proves that the colour the knight began with carries over. A stronger check is to change the colour first: tap the second icon in ScrollView_sub, pump until HairCode equals hairs[1], and let the screen settle for 30 frames as the later steps do. That assumes hairs[1] is the worn style in its second colour, which follows from how the avatar_hair rows are ordered and is worth confirming.

After that, the expected code becomes the last hair of a different style rather than the first. My reading is that, with the rows grouped by style and then colour, this is the second style in the colour now worn; if the table holds more than two styles or its colours are ordered differently, that assumption breaks, so I should check the rows before relying on it.

The main-grid tap and the pump on HairCode stay as they are. What the tests should pin down afterwards is the on-screen order of the five items once the sort has been applied, and that a chosen hair colour survives a change of style.